Recording twice under the same name with local storage enabled fails today. On the second stop, the move into the stored-media directory throws because the earlier file is still there. A stop with no captured frames also reports a stored path that doesn't exist. The lookup of a stored video by identifier can return a wrong path. A repeated recording under one name should replace the old file, an empty recording should report no file, and the lookup should return the real path.

When `Settings.StoreMediaLocally` is set, the stop path builds `newFilePath` in `StoredMediaDirectory` before checking anything. It then moves the temp file there only if the temp file exists. Two problems follow. If no frame ever arrived, the caller still gets a path to a file that was never written. If a file of that name is already in the directory, `File.Move` throws, so recording again under the same name breaks. I'll build the path only inside the `File.Exists` branch, so an empty recording leaves `newFilePath` unset and no path is returned. Before moving, I'll call `File.Delete` on the target, which does nothing when the target is absent. That is simpler than catching the exception and retrying. The comment needs rewriting to match.

The identifier lookup has a related bug. `Directory.EnumerateFiles` already returns paths that start with `StoredMediaDirectory`, so wrapping the result in `Path.Combine` with the directory again puts the directory in twice when it is relative. I'll return `fileList[0]` as is. A test should start a device, record under a fixed name, stop, then start and record again under the same name. It should check that each stop returns an existing file named after the identifier with ".mp4", that previews arrive while running, and that previews stop once the device is stopped.